A container plugged in at the winery should make wine only from grape and sugar, with no fertilizer bought. Today, a container that has grape and sugar still gets wine even when the player has bought fertilizer. It should get none. The existing winery test needs to cover this case.

The winery's wine branch fires when a container is present, its Wine is at or below zero, and both grapeBoxSpawner.countCurrent and sugarBoxSpawner.countCurrent are above zero. It never looks at fertilizer. So once a sugar box exists, buying fertilizer does not block wine. The fix is one more condition in that same else-if: require !shopCargo.FertilizerBought. I will not add a separate early return, because that could also skip the grape-delivery branch above it. The grape branch should keep working no matter what fertilizer state there is.

I am widening the existing test rather than adding a new one. It already checks an empty container with no sugar box. From there the test buys sugar, goes back to the winery, then buys fertilizer and returns again. It should then assert three things. Container.Wine is still 0. Cargo.FertilizerBought is true. The sugar spawner still holds 1 box. That last check proves no box was taken, so the new condition is what blocks the wine.